The AppConfigDAL data-access code, and similar code elsewhere in the solution, has many methods that put a result in a local variable only to return it on the next line. GetShortcuts also creates a DataDB that it assigns and never uses. There are oddly named locals as well. This clutter makes the methods harder to read and raises unused-variable warnings. The wanted outcome is a pure readability cleanup: the same behaviour, the same queries and the same return values, but tidier code.

In this file, GetUserPostits, GetUserReminders and GetUserFeeds each call sql.ExecuteStoredProc with a typed list, store the result in a local (postits, reminder, feed) and return it straight away. GetShortcuts assigns DataDBFactory.DBCreate(ConnectionString) to a `sql` variable that nothing reads. It then calls SyncModuleInfo and returns a new, empty List<NavigatorNewItemShortcut> by way of another local. None of these locals adds meaning, and the unused `sql` is exactly what analyzers flag.

I'll return the call expressions directly. In GetShortcuts I want to keep the DBCreate call but drop the assignment. I'm not sure the factory has no side effects, such as validating the connection string, so removing the call outright could change behaviour. Keeping it as a bare statement is the conservative choice. The same goes for keeping SyncModuleInfo and its place in the order. The stored procedure names and parameters stay untouched. Since the method still returns the same expressions, callers see the same objects, and a null result from ExecuteStoredProc, if one is possible, still goes back unchanged.

The sibling DAL and Core files get the same treatment: inline returns, plus renaming unclear locals such as db05, parametideliri and kvrt to names that say what they hold. There is no new behaviour to test. The existing tests for postits, reminders, feeds and shortcuts should still pass, and GetShortcuts should still return an empty list after running SyncModuleInfo.